The data-access methods for the AA config, AE group and mobility group procedures each create a SqlConnection and close it only at the end of the successful path. If anything in between throws, such as opening the connection, executing the stored procedure or reading results, the connection is never closed or disposed. It stays out of the pool until garbage collection gets to it, and under repeated failures the pool can run dry. Every one of these methods should release its connection on every exit path. Their results, error flags and exception handling must stay exactly as they are.

Each method in this class follows the same template. It fetches the connection string through objConnection.GetConnectionString and news up a SqlConnection into a local such as cnnAAConfigSelectByPK, cnnMobilityGroupInsert or cnnSelectByWPK. It then builds a SqlCommand for the stored procedure, runs it, and calls Close() on the connection as the last statement inside the try. The comment in the AA config method even says the close is "Reached only on success". That is the problem. When a SqlException or any other exception escapes the middle of the try, control jumps to the catch blocks and the connection object is abandoned. Nothing disposes it, so the pooled physical connection is held until finalization.

The natural fix is to make the connection's lifetime lexically scoped. I'll turn each declaration into a using statement and put the closing brace right after the existing Close() call, still inside the try. The connection is then disposed whether the block exits normally or by exception. Disposal happens before the catch handlers run, which is fine because none of them need the connection open.

An alternative the code suggests is a finally block calling Close(). But the connection variable is declared inside the try, so I would have to hoist each declaration out and add null checks, which is noisier across this many methods. Wrapping the body in using keeps the declaration where it is and changes nothing else.

I'm deliberately leaving the explicit Close() calls in place. Close followed by Dispose is harmless on SqlConnection, and keeping them keeps the change small. I'm also not re-indenting the bodies of the new blocks. That keeps the edit focused, at the cost of slightly odd indentation. The SqlCommand objects and any readers could arguably be wrapped too, but the connection is what matters for pool exhaustion, so I'll keep the scope to connections.

There are a few edge cases to check. The insert and update methods set up cmmMobilityGroupInsert and cmmMobilityGroupUpdate without a visible local declaration in that region, so those commands are probably created earlier, outside the new block. That still compiles, since only the connection is scoped. The insert writes its ref argument only after success, and the new block must not change that. Because the block ends right after Close(), any assignments before it keep their order. In the last delete method, blnError = false is set just before Close(), and that stays inside the block. Three pairs of methods reuse the same local names (cnnMobilityGroupSelect1Company, cnnMobilityGroupDelete1Company, cnnSelectByWPK), but each is in a separate method, so scoping is unaffected. I need to make sure every opening brace gets exactly one matching closing brace before the catch, otherwise the try/catch structure breaks.

For tests, the useful thing to pin down is that a failing call does not leak. One option is to point a method at a stored procedure that raises an error, call it in a loop more times than the pool's maximum size, and assert that the calls keep failing with the same error-flag behavior rather than timing out waiting for a pooled connection. The happy paths need regression checks: the select methods return the same rows, and the insert's ref parameter is updated only on success and left untouched on failure.